The serial connection settings offer "0" as a stop-bits choice. SerialPort rejects StopBits.None when it is assigned, so picking it only produces a failure. Users should see only valid stop-bit values: 1, 1,5 and 2.

The StopBits field in CMediaSerialOptions carries EnumValuesDescription attributes for None, One, OnePointFive and Two. Its own doc comment admits that None is offered even though SerialPort throws when it is assigned. The options editor probably builds its dropdown from these attributes, so it lists "0" as a normal choice. Before, the dialog's OK handler swallowed any exception and closed with OK, so picking "0" quietly kept whatever was assigned before the failure. Now the handler shows the error and keeps the dialog open, but that alone would still leave a choice that can never succeed.

I'm dropping the None entry from the attribute list, keeping the rest, and rewording the comment. The default stays StopBits.One. I should check whether any stored settings could still hold None and how the editor shows a value that has no description. A test should check that the stop-bits choices are exactly 1, 1,5 and 2.